The round-corner tool dialog (FrmRoundCornerTool) cannot be relied on to build or open. The name Font is ambiguous in its code, and its window icon comes from a form resource lookup that probably fails. The tool should compile and its dialog should open with a working icon.

This form file imports both NetOffice.PowerPointApi and System.Drawing. NetOffice's PowerPoint API has its own Font type, so a bare Font in the designer code, probably the new Font(...) calls that set control fonts, does not resolve cleanly. A file-level alias that maps Font to System.Drawing.Font fixes every such use at once. The alternative is to fully qualify each call, which is more churn in designer code. Nothing in this file uses the PowerPoint Font directly, so the alias costs nothing here, though I still need to check that.

The icon is read with resources.GetObject("$this.Icon") and cast to Icon. If the form's resource file lacks that entry, the lookup can probably fail and stop the form from being built. SystemIcons.Application needs no resource, so the dialog always gets a valid icon, and the generic look is acceptable for a tool window. The resources variable may still be used elsewhere, so I leave it. A test should construct FrmRoundCornerTool without throwing and check that its Icon is not null.